The threat and faction test suite has no coverage for the diplomacy panel. Nothing checks that opening it from the top main panel actually shows it, that it lists the factions (at least the colony's own faction and the wanderers, a general faction), or that clicking a faction's slot opens that faction's info panel. Closing the panel again is not checked either. A regression here would go unnoticed. The suite should walk through this journey as J32, alongside J29 and J30, and the header comment should describe it.

The suite already drives the UI through MainManager.UIManager and steps frames with WorldFixture.RunFrames. It reads private fields through a Part helper, which the J32 test will rely on, so I should confirm it resolves a non-public List field by name. For diplomacy, UITopMainPanelScript exposes ButtonActionDiplomacyPanel and UITopDiplomacyPanelScript. That panel probably keeps its player-facing faction slots in a private field named uiFactionSlotsPlayer. I need to check that name, along with the visibility of uiShiftHider and its IS_ACTIVE flag.

The slot list probably contains pooled entries that are not bound to anything. So I filter on a non-null AIFactionController before asserting, and I do not assert an exact count, which would be brittle. Instead I check membership for two specific factions. The first is the main owner's faction, looked up by NTSettings.MAIN_OWNER_ID. The second is the wanderers, which I look up by AI player id 100. That id is an assumption I have to check against the faction setup, because the test is wrong if the wanderers use another id.

To open the info panel I call ButtonActionFactionSlot with the wanderers controller directly, not through a UI click. Then I assert with Assert.Same that UITopDiplomacyFactionInfoPanelScript now holds that same controller. The test ends by pressing the diplomacy button again and asserting that the hider is inactive. This pins the toggle behaviour and leaves the UI closed for the tests that run after it. Two frames after each action matches what the other tests in the suite already do.